When the level selection holders are built again, for example on a second call, the levels in the first holder are counted starting from the previous run's leftover count. That puts levels on the wrong page or in the wrong slot. Each build should start counting from zero.

In WorldScript, levelCounter is a field rather than a local variable. The build code creates a new levelHolder and sets its parent, scale and local position. Then it loops over levelList and places levels into the holder. When a holder fills, it makes a new holder and sets levelCounter to 0. Nothing resets the counter before the first holder, though. On a second run the count carries on from wherever the previous build stopped, which is what the existing comment inside the loop warns about.

The simplest fix is to set levelCounter to 0 right after the first holder is set up and before the loop begins. That matches what already happens for each later holder, and the comment about the missing reset can go. I could turn the counter into a local, but other code may read the field, so I'd need to check that first. A test should build the holders twice and check that the first holder gets the same levels both times.